The user/organisation field-permission report does not work. Running it for an organisation range gives no rows. It fails with a "no such table" error, because nothing is ever built for it to read. The report should list, for each user in the chosen organisations, the field-level view and edit permission of every object field. Where a user holds several roles in an organisation, it should merge those roles into one verdict per field. The organisation range is typed in by hand, so stray non-numeric entries should be tolerated. The per-user object field report should also stay correct when users have roles touching several object types.

Today `UserOrgFieldPermissionRptServicePlugin.BuilderReportSqlAndTempTable` has an empty body. The report framework then queries a table name that was never created, so the only thing the test can assert is failure with a "no such table" message. That test records the bug rather than the behaviour anyone wants, so it has to be replaced by one that checks real rows.

The plugin needs to create the view named by `tableName`. It should read `T_SEC_FIELDPERMISSION` with its entries and join users, organisations, roles, subsystems and object types. It then groups by user, organisation, object type, entity and field key. My merge rule for both view and edit: if any role gives '2', the result is '2'. Otherwise, if any role gives '0', the result is '0'. Otherwise it is '1'. The captions for the two status names come from joined enum rows. I could pick one role's entry or take a plain max, but neither matches how the per-user object report already merges roles. Consistency between the two reports matters more than a simpler query.

`FOrgRange` arrives as a comma-separated string. I split it, keep only entries that parse as `long`, and build `FOrgID in (...)`. If nothing parses, I fall back to 0 so the SQL stays valid and simply matches nothing. Any `FilterString` from the caller is joined with " and " when the org filter is present, and used alone otherwise. KingbaseES gets the dialect prefix. The temp table type is set to local.

The test should use "x,1" so the junk entry is exercised. It adds a second field permission for `SEC_User` on role 11, setting `FName` with view '1' and edit '0', so two users differ. Ann has R01, which forbids editing `FName`, plus R02. Her row must come out "Allowed / Forbidden", and her `FForbidStatus` must be "Forbidden / Forbidden". Bob has R02 alone and must show "Not allowed / Allowed". Both users keep the `BD_Customer` `FNumber` row. The full ordered set of rows, keyed by user, org, object type, field and the two status names, is what I want pinned.

For `UserObjectFieldRptServicePlugIn` I drop the explicit "FORGID = 1" filter string. `FORG_Id = "x,1"` alone should restrict the organisation, and the report probably needs to honour that without help, which is worth checking in that plugin. I also add a `BD_Customer` case in which R02 forbids viewing the customer's `FName`. The expected rows are `FName` showing "1 0" and every other customer field "0 0". This proves that R01's `SEC_User` entries for `FName` and `FForbidStatus` do not leak into another object type's rows. If that plugin currently joins entries without matching the object type, it needs the same fix. The shared test helper `Report` must accept `moreData` as either a single statement or an array; that still needs a look.